The tip panel keeps its cancel-button countdown format in a field named just `s`, which tells a reader nothing about what it holds. It should get a descriptive name, matching the cleanup of misspelled and unclear names across the other Genting panels, with no change in behaviour.

In this panel the setup code builds a format string once: the localized "cancel sign-up" text with "({0})" appended. It stores that in a private field called `s`. The `CountDown` coroutine then fills in `m_allTime` every second and writes the result to `m_countDown.text` until the time runs out. The logic is fine. The problem is only the name: `s` hides that the field is the cancel label's template. Other Genting panels are getting the same kind of cleanup, for example `m_startCounDownTime` and `linster`.

I am renaming the field to `m_cancelFormat` to match the `m_` prefix the class already uses. I am not inlining the string into the coroutine, because building it once on purpose is what the existing comment describes. The declaration, the assignment and the `string.Format` call all change together. The field is private, so nothing outside this class should refer to it. The countdown text and the timing stay exactly the same, so there is nothing new to test beyond checking that it still compiles and the label still counts down.